The test fixture's Dispose wipes the LOCALAPPDATA environment variable to null rather than putting back whatever value it had when the fixture was built. Later tests or code in the same process then lose the real value. Teardown should restore the original value.

The fixture already remembers NODEJS_ORG_MIRROR in its Mirror field and restores it in Dispose. LOCALAPPDATA gets no such treatment: Dispose sets it to null. Probably the constructor points LOCALAPPDATA at the temporary AppData folder, and that still needs a look. On Windows the variable is normally set, so after one fixture is torn down, anything in the same test process that reads LOCALAPPDATA sees it missing. That makes results depend on test order.

I'll follow the same pattern as Mirror. I'll capture the value in a private readonly field when the fixture is created, before anything changes it, and write that field back in Dispose. If the variable was unset to begin with, the field holds null and restoring it still gives the right result, so no special case is needed. A test should check that LOCALAPPDATA after Dispose equals its value before the fixture was constructed.